The scripture lookup handler in this form is hard to follow because several local names are misleading. The flag that keeps the verse-collecting loop running reads as though it means the stream has ended. The flag that marks the start verse as found has an unclear name. The flag set after a blank separator line doesn't say what it tracks. The loop over book names calls each single book a list, and the exception variables are single letters. I want these names to say what they mean, with behaviour left exactly as it is, so the reading logic is easier to maintain.

The handler builds a resource filename, opens the embedded text through GetManifestResourceStream, and reads it in two phases. First, a while loop reads lines until one whose first ten characters match the "NN:CCC:VVV" key for the requested book, chapter and verse. Second, nested loops gather verse text into a buffer until either enough verses have been counted or the next verse's "NN:CCC" prefix no longer matches the chapter. The logic works, but the names work against a reader.

The worst one is streamEnd. It starts as true and the outer loop runs while it is true, so "stream end = true" actually means "keep going". Setting it to false stops reading. That reads backwards. keepReading says exactly what the flag controls at every place it is used: the loop condition, the verse-count check against endVerse minus verseInput plus one, and the chapter-boundary check.

stopStreamBeforeHandIt guards the first loop and is set when the key matches, so startVerseFound fits. The comparison against false stays as it is, to keep this a pure rename rather than a style change. blnVerse is set to true right after the blank separator line is consumed and to false when a text line is appended. It then decides whether the next line should be checked for a chapter change. blnVerseEnd conveys "a verse just ended" better. I keep the bln prefix so it matches its sibling blnInnerEnd. Renaming that sibling too would pull the change wider than needed. The foreach variable bookList holds one string from books, so it becomes book. The catch variables d and f become ex. Both catches can use the same name because each lives in its own catch scope, and the message strings keep the same text and concatenation order.

I considered going further, for example restructuring the loops, replacing the NullReferenceException-as-end-of-stream trick with a null check, or switching to Int16.Parse. Each of those changes behaviour or error messages. This change is meant to be behaviour-neutral, so I leave them alone. The existing comments describe how a null from ReadLine makes Trim throw and land in the first catch, and that still holds.

Every variable is local to this method, except the foreach one, which is local to its loop. The renames can't touch any other file, and nothing else in the project should need updating. I do need to catch every use, especially both assignments of keepReading to false and both assignments of blnVerseEnd. A missed one would still compile if it collided with another declaration, but there are no other declarations with the old names, so a missed rename would fail to compile rather than silently misbehave.

A test, or a manual check given this is a form handler, should confirm identical output before and after. A single verse should show exactly that verse. A range with an end verse should stop after the counted verses. A range with no end, or an end past the chapter, should stop at the chapter boundary. A nonexistent verse should still show the "didn't exist" message. A non-numeric end verse should still reach the generic error message. The combobox should still list all 66 book entries in order.